The polyline writer crashes on two kinds of input. One is a polyline with no points that takes the closing path. The other is a bezier segment when GetExplode returns nothing. Both should simply write no coordinates for that part and let the conversion keep going, not throw.

In the closing branch, the writer checks only `polyline.Closed == closed` before it reads `Points[0]` to compute the closing coordinate. When the polyline has no points, `cntPOint` is zero and that index throws. The bezier path has the same kind of fault. The existing comment already says GetExplode returns null when MinSegmentSizeToExplode is zero, yet the loop then reads `pl.Vertices.Count` without checking for null. I guard both spots in place: `cntPOint > 0` joins the closing condition, and `pl != null` goes into the loop condition. I also fix the comment so it says the loop writes nothing.

I am not changing GetExplode to return an empty polyline. Other callers may depend on it returning null, and that needs a look before anything changes there. Tests should cover a closed polyline with zero points and a bezier with MinSegmentSizeToExplode of zero. Both should finish without an exception and write no extra vertices for the skipped part.